The corrective-invoice code for customer delivery notes in the document view model carries leftover version suffixes such as V77 and V74 on its methods, fields and helper record. These tags say nothing about what the code does and make it harder to read and to search. We want these members to have plain names that describe their purpose, across every part of the partial class that uses them. Behaviour must not change: loading, saving, verifying the origin invoice and invoicing a delivery note must work exactly as they do now.

Today the corrective-invoice flow is spread over several parts of the `DocumentoViewModel` partial class, and almost every member has a version tag in its name. Examples are `VerificarFacturaOrigenRectificativaV77`, `PersistirRectificativaAlbaranV77`, `CargarRectificativaAlbaranDesdeAccessV77`, `BuscarFacturasOrigenRectificativaV77`, `MarcarAlbaranComoFacturadoV77`, the helpers `CrearConexionRectificativaV77`, `ResolverTablaRectificativaV77`, `AsegurarCampoTextoRectificativaV77`, `ObtenerCamposTablaRectificativaV77`, `ResolverCampoRectificativaV77`, `AddSetRectificativaV77`, `ReaderToDictionaryRectificativaV77`, `FirstValueRectificativaV77` and `ToBoolRectificativaV77`, the guard fields `_cargandoRectificativaV77` and `_autocompletandoRectificativaV77`, and the record `FacturaOrigenRectificativaV77`. The invoicing command is `FacturarAlbaranV74`. The meaning of these suffixes is unclear, and they get in the way when reading or grepping the flow.

My plan is a pure rename that drops the suffix and keeps the rest of each name. I am not restructuring anything. Each member keeps its signature, its logic and its comments. The one exception is comment text that names a renamed method, such as the note on date parsing and the summary on `ValidarFacturaOrigenRectificativa`, which I update so it stays accurate. I could rename in smaller steps or leave forwarding aliases with the old names, but these members are private to the partial class. No outside caller needs the old names, so a clean rename in one go is simpler and leaves nothing stale behind.

Because the class is partial, every file that references a member has to move with it. That covers the file holding `MarcarAlbaranComoFacturado`, the property-change hooks, the file with the record declaration and the field declarations. The hooks include `OnRectificativaChanged`, `OnDocRelacionadoECChanged`, the date hook and the number hook that calls the loader. The helpers are probably defined in yet another part of the class, and I still need to check that their definitions get renamed with the call sites. Otherwise the build breaks. I also need to check that no new name clashes with an existing member. One example is `_cargandoRectificativa` against any field already in the class. Another is the record name `FacturaOrigenRectificativa` against the many methods that contain that phrase. The record has its own `Rectificativa` property, which is scoped to the record and does not conflict with the view model's property.

The subtle case is the `[RelayCommand]` attribute. Renaming `FacturarAlbaranV74` to `FacturarAlbaran` changes the generated command property from `FacturarAlbaranV74Command` to `FacturarAlbaranCommand`. Any view binding or code that refers to the old command name must be updated, or the button silently stops working at runtime instead of failing the build. I keep `VerificarFacturaOrigenRectificativaManualV77` under its current name. Its generated command is probably bound from the view, and I want to limit this change to internal members. I will still search the views for both command names before finishing.

The guard flags deserve a careful read. The finally blocks clear `_cargandoRectificativa` and `_autocompletandoRectificativa`, and the change hooks test them to avoid re-entry. If I miss one reference, the old field stays declared, a hook reads a flag that is never set, and loading persists half-filled data. The compiler only catches this if the old declaration is gone, so I remove the old fields and do not leave them alongside the new ones.

For verification, the main check is that the project compiles with no leftover `V77` or `V74` identifiers in this flow, apart from the manual-verify command I chose to keep. A test should confirm that the behaviour is unchanged, with these cases:
- Loading a corrective delivery note fills `Rectificativa`, `DocRelacionadoEC` and the origin date without triggering persistence.
- Verifying an existing origin invoice with an empty date autocompletes it and shows the success message.
- Invoicing through `FacturarAlbaranCommand` validates, creates the credit note and marks the delivery note as invoiced.